ChatClient.CompleteAsync is harder to read than it should be. It copies `this` into a local named `owner` and reaches the HTTP client and endpoint through that copy. It also keeps two variables that hold the same response. Please tidy the method so the post, the body read and the error check are easy to follow, with exactly the same behaviour as today.

Right now CompleteAsync starts by storing `this` in a local called `owner`. It then posts through `owner.httpClient` to `owner.endpoint`. The awaited response goes into `httpResponseMessage` and is copied straight into `httpResponseMessage2`, and everything after that uses the copy: reading the body with ReadAsStringAsync, checking IsSuccessStatusCode, and building the exception message from the integer StatusCode plus the raw body. Neither the `owner` alias nor the second variable does anything. Inside an instance method, `this` is already available across awaits, and the copy only points at the same object. They are just noise that hides a short flow, so I'll remove both and use `httpClient`, `endpoint` and `httpResponseMessage` directly.

Behaviour must not change. The body is still read before the status check so an error body can go into the message. The message is still built from StringDecoder.nN(), the numeric status, StringDecoder.GetString7() and the body, and the serializer options and request content stay the same. The names in StringDecoder are unclear, but I'm not touching them. A test with a stubbed handler should pin two things. First, a non-success status, for example 404, throws with the status number and the body in the message. Second, a success response still goes on to the deserialization step below with the same body text.